In the tile-blocking registration loop, the blocking-mask entry fetched for each tile is held in a placeholder variable called `foo`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `tilesToCheck`, the code reads the entry from `blockingMaskTile.chunk.blockingMask` at the tile's x and y into a local called `foo`. It then calls `AddBlockingTile(this)` on that entry and stores it into `AffectedTiles[j]`. The placeholder name hides the fact that this is the mask tile being updated and recorded, and it sits right beside the loop variable `blockingMaskTile`, which makes the two easy to confuse.

I'm renaming the local to `maskTile`. It is still declared with `var`, so its type does not change, and the call order and assignment stay identical. The local is used only inside this loop body, so no other code needs touching. The wall-mask branch and the `isClient` flag are unaffected. This is purely a rename, so no new test is needed. Existing tests covering blocking registration should pass as they are.